Serializing a general object to JSON fails when any of its first-level members is null, such as a string field that was never set. The whole call breaks instead of producing a tree. Such objects should serialize cleanly, with the null members left out of the output.

The serializer walks the object's first-level members. It stores numbers, strings and bools as typed values. Anything else falls into a final branch that stores val.ToString(). A null value fails every `is` check, including the string one, because `null is string` is false. So a null member reaches that branch and the ToString call throws on it. One unset field is enough to stop the whole serialization.

I could store null as an empty string, but then an unset member would read back as "", which is a real value. Whether Ferr_JSONValue can express a JSON null still needs a look. Leaving the key out is the smallest change, and it keeps absence distinct from an empty value. So the catch-all branch should run only when the value is non-null. The doc comment should also say that null members are left out. A test should add an uninitialized string field to the sample class. It should then check that serialization does not throw, that the field's key is absent, and that the other members (doors, name, fast, key) still come through as before.